The factory and teardown helpers in Module1 call in-place constructors and one destructor through short names that say nothing, such as hdi, hen, hfr, hsv, huj and jso. The comments that explain the allocation and ownership rules mention these same names. A reader cannot tell which native object each call builds, and cannot follow rules like "freed only if hen throws" without first looking the helper up. Every such helper in the module should have a name that says what it constructs or destroys. Behaviour must stay exactly the same.

Each Create* factory here follows one pattern. It asks @new for a fixed-size block: 52 bytes for the server test model, 80 for AdjustECU, 44 for FingerPrint, 172 for ReadStatusDTC, 48 for SearchCompleteCode and 64 for the IO reader. If the pointer is non-null, it calls a helper that constructs the object in place, then sets a flag. The finally block deletes the raw block only when that flag is still false, which means only when construction throws. DestroyEcuMgr forwards straight to huj. The logic is sound. The problem is that the helpers are hdi, hen, hfr, hgg, hkm, hlk, hmf, hsv, huj and jso. Those names do not show which model, factory, manager or reader a call produces, so every read of these functions needs a lookup.

The comments make it worse. They state the ownership contract in terms of those names, for example "memory is freed only if hfr throws". That is the most important fact about each factory, and it reads as noise. I want each helper named for its role: ConstructEcuSpecDescModel, ConstructServerTestModel, ConstructAdjustEcuModel, ConstructFingerPrintModel, ConstructReadStatusDtcModel, ConstructSearchCompleteCodeModel, ConstructEcuFactory, ConstructEcuMgr and ConstructIoReader, with DestructEcuMgr for the teardown. Each comment should then name the same helper it describes.

I could leave the names alone and add a comment at each call site. That would spread the explanation across many places and still leave the ownership comments pointing at opaque names. A thin wrapper with a good name that calls the old helper would add indirection and keep two names for one thing. Renaming the helpers themselves is cleaner. Call sites and comments then agree, and the compiler catches any call site I miss.

Module1 is a partial class that spans several files, so the rename reaches beyond this one. The other parts call gef, ggj, gil, glg, gno, gsn, gsx, gtw and others in the same pattern, and those helpers need the same treatment. Name collisions need care. ecu.ent.ECUMgr and ecu.usr.ECUMgr are different types. The helper for the ent manager becomes ConstructEcuMgr, and the usr one needs a separate name, ConstructUserEcuMgr, so the two cannot be confused. FaultCodeModel is built from two call sites through glg, and both must move to the same new name. The definitions of these helpers probably sit in another part of Module1 and must be renamed together with the call sites. I still need to search the whole project for any other reference, including any in strings or reflection, before I trust the rename to be complete.

Nothing else should change. Block sizes, the null check that skips construction, the flag that is set on both branches, and the delete inside finally all stay exactly as they are. Only identifiers and the comment text that quotes them change. I will keep the comments' wording apart from the substituted name, so the ownership explanations still read the same.

Checking this is mostly about the build. The project has to compile with no reference to any old short name. Behaviour tests should confirm that nothing moved. A failed allocation still returns null from each factory. A constructor that throws still causes the block to be freed and the exception to propagate. A successful construction hands ownership to the caller without freeing anything. DestroyEcuMgr should also still tear down the manager it is given.